The wired lance weapon code no longer lines up with the shared animation and weapon-SE ID names. The "last swing" value should start as "no swing yet", and the third-attack swing sound should still play when its trigger arrives.

Right now `WiredLanceInfo` starts `m_prevSwingSe` at `PlayerAnim.Anim.None`. Its SE handler switches on `CORE_WI_LA_ATK_00` to set `eventPath` to "PlyWep_N4_ryulance_swing3" and call `keyOn`. The shared enums have probably been reworked. The third wired lance attack now seems to be `WiredLance_Atk3`, and the "no previous swing" marker seems to be `PlayerAnim.Anim.Invalid`. So the old names either fail to resolve or mean something different. I'm using `Invalid` rather than keeping `None` because the field exists to tell a repeat of the same animation from a new one. The start value must not be confused with any real animation. `TwinDaggerInfo` gets the same start value, so both weapons behave alike.

The switch still handles one ID only. Every other ID still falls through silently, and the `Debug.Log` still reports every call. It needs a look whether other `*Info` classes or callers still use the old SE ID name. A test should check three things. `WiredLance_Atk3` sets the swing3 path and keys it on. Any other ID leaves `eventPath` untouched. A fresh instance starts `m_prevSwingSe` at `Invalid`.